The form's load and close handlers read and write the user's saved settings through a local registry key variable named rkEnumServices. The settings cover source folders, target folder, filter, simulate and autoscroll flags, CRC option, window geometry, column widths and window state. The name suggests enumerating Windows services and has nothing to do with this tool, so anyone reading the persistence code is misled about what the key holds. Please rename the variable so its purpose is obvious. Keep the registry path, value names and runtime behaviour exactly as they are, so existing saved settings still load.

Form1_Load and Form1_Closed each declare a local RegistryKey called rkEnumServices. Each starts it at Registry.CurrentUser, then reassigns it to CreateSubKey(c_sRegKey). Through that one key, Form1_Load reads SourceFolders, TargetFolder, FolderFilter, Simulate, AutoScroll, FilterMode, ComputeCRC, the window size and location values, the two column widths and WindowState. Form1_Closed writes the same values back, the window size and location only when the window state is Normal. Both methods close the key at the end. The code works, but the variable name says the key enumerates services, which it does not. The name is unclear, and it is the only real problem here.

The fix is purely a rename. I'll call it rkSettings, since the key is the application's settings subkey and the surrounding comments already talk about reading and saving settings. The variable is local in both methods, so nothing outside them depends on it. Every use can be replaced mechanically: the declaration, the two-step assignment, each GetValue and SetValue, and Close. I'll do both handlers together so the naming stays consistent across load and save.

I could have tidied more while I'm in here. The initial assignment to Registry.CurrentUser that is immediately overwritten could become one call. The key could be wrapped in a using block instead of an explicit Close. The string comparisons against "True" depend on how SetValue stores a bool, which probably is as its string form; that is worth a separate look, not this change. The try/catch that swallows the cast failure on first start, with its odd ex.GetType() call, is another candidate. Each of those changes behaviour or structure. Keeping this to a rename keeps it trivially reviewable and makes it certain that nothing about persisted data shifts.

The edge cases come down to what must not change. c_sRegKey and every value name string stay identical, so settings already saved under the current names keep loading. The defaults stay as they are: "True" for Simulate and ComputeCRC, 0 for FilterMode. The first-start path, where the int casts on missing window values throw and the catch leaves designer defaults, keeps working because only the identifier changes. Close still runs in the same place in both methods. I also need to make sure the new name doesn't collide with any field or local already in scope in the form. A search of the class for rkSettings before renaming settles that.

Nothing else in the file should need to change. Because the variable is local, no other file can reference it. The compiler will catch any occurrence I miss, since the old name will no longer be declared.

For verification, the behaviour to pin down is a round trip. Run the app, set source folders, target, filter, the checkboxes, filter mode, window size, position and column widths, then close it. The values should appear under the same registry subkey with the same names, and reopening should restore them. A fresh start with the subkey deleted should still open with designer defaults and no error. That confirms the first-run catch path behaves as before.